Two classes in the controls namespace each hold their own copy of the reflection logic. This logic detaches the handlers stored in a Control's non-public Events list and later reattaches them. The copies can drift apart, and a fix made in one is easily missed in the other. The wanted result is a single implementation that both the binding extension and the control handler helper rely on. Handler suspension around binding resets should behave exactly as it does now.

Right now ControlHandlerHelper has its own RemoveHandler and AddHandler. Each reads the Control's "Events" property through reflection and treats every non-public static field of the runtime type and its base types as an event key. RemoveHandler moves matching delegates into the dictionary. AddHandler restores them. BindingExtension has private versions of the same two methods, but it borrows ControlHandlerHelper.GetInvokerFields to enumerate the fields. So the logic is written twice, and BindingExtension depends on ControlHandlerHelper for the field walk.

I'm putting the implementation in BindingExtension. I'll make its RemoveHandler and AddHandler internal so ControlHandlerHelper can call them. I'll also give BindingExtension its own private field-walking helper, which loops from the type up through BaseType and collects NonPublic, Static and DeclaredOnly fields. After that, ControlHandlerHelper's public methods just delegate to it, and GetInvokerFields can go away. I could have moved everything into ControlHandlerHelper instead. But BindingExtension is where the reset-versus-check dependency is handled, and leaving it there keeps its existing call sites unchanged. Before I delete GetInvokerFields, I still need to check for other callers, and I need to make sure HandleBinding still restores handlers in a finally block.

The behaviour should stay the same. Keys are still every non-public static field. Handlers kept outside the Events list are still not detached, and RemoveHandler still overwrites any existing dictionary entry for a key. A test should wire a CheckBox CheckedChanged handler and run a binding action that toggles Checked. It should check that the handler doesn't fire during the action and fires again afterwards. It should also check that handlers come back when the action throws.